The worksheet's DataTable conversion methods are part of the library's public API today, so outside callers can use and depend on them. They should be available only inside the library. That way the public surface stays small and the conversion behaviour can change without breaking consumers.

Right now the worksheet class exposes WriteToDataTable and ReadFromDataTable as public. WriteToDataTable builds a DataTable named after the worksheet, with the first row as column names and the rows below it as values. ReadFromDataTable goes the other way and parses the column names into row zero. These are conversion helpers. I'd rather not commit to them as public contract, so I'm making both internal while leaving their bodies and their doc comments unchanged. That is better than deleting them or marking them obsolete, because code inside the assembly probably still relies on them.

Narrowing visibility means I have to check every caller outside the assembly. That includes test projects and any other library project that uses these methods. Those callers need to go through some other public path, or the tests need InternalsVisibleTo. Any public wrapper that passes through to these methods will also need a look. A test should confirm that the round trip through the in-assembly path still behaves as before.